The simulated backend raises customer-not-found and smart-box-not-found errors with bare numeric codes (402 and 304). That makes the throw sites hard to read and lets them drift from the exception's own code table. The codes should come from that shared definition.

SmartException already declares named codes in a static table, among them CustomerNotFoundExceptionCode = 402 and SmartBoxNotFoundExceptionCode = 304. Both fields are protected, though, so the mock handler that checks a memberId against the customers data, or looks up a box by scannedBarcode, cannot refer to them. It ends up repeating the literal numbers. I could add a second set of constants on the caller's side, but that would duplicate the table and invite divergence. Widening those two fields to public follows what IncompatibleClientVersionExceptionCode already does, and the rest stay protected.

The numeric values do not change, so clients that match on 402 or 304 see the same codes. Other literal codes elsewhere may need the same treatment, which still needs a look. A test should assert that an unknown memberId raises code 402 and an unknown barcode raises 304, both at ExceptionLevel.Error.